The BLF panel has nowhere to show the busy-lamp slots the BLF view model already keeps. The view model holds values for lamps 1 to 34: each lamp's name, tooltip texts, colour state and menu header, plus commands to dial, edit and delete a lamp. The panel should show one button per lamp. Each button shows the lamp's name, is coloured by its state and has a tooltip with its details. A click dials the lamp, and a right-click menu edits or deletes it. Without this, users cannot see who is busy or dial a monitored extension.

Right now the panel's constructor only calls InitializeComponent and registers the two NotificationMessage handlers that open and close the BLF editor. Nothing on the screen shows the lamps. The view model exposes them as separately named properties for each lamp n: BLFn, BLFnToolTip, BLFnColorToolTip, BLFnColor and BLFnHeader. It also has the shared commands DialFromBLFCommand, OpenEditBLFCommand and DeleteBLFCommand. The properties are not a collection, so an ItemsControl with a template cannot simply be pointed at them.

I could write 34 nearly identical button blocks in XAML. That is long and easy to get wrong, because one mistyped number breaks a single lamp without anyone noticing. Turning the view model into a collection would be cleaner, but it is a bigger change that reaches the engine-side code that fills those properties. So I build the buttons in code after InitializeComponent, looping from 1 to 34 and building each binding path from the number. A small Bound helper keeps this short. Each button and both menu items pass the lamp number as a string CommandParameter, so the commands know which lamp is meant. The background uses the existing BLFToColorBrushConverter, which I look up with FindResource. That lookup throws if the resource cannot be found, so the converter has to stay reachable from the panel. The XAML also needs a named container, blfSlots, for the buttons. I still have to confirm that the context menu and tooltip pick up the panel's DataContext, since neither sits in the normal visual tree.

A test should check that exactly 34 buttons are created, numbered 1 to 34. It should check that each binding path and CommandParameter matches its own number, with no off-by-one at either end. It should also check that the delete item uses the localized Deletecontact text.